Several test classes (SoldierTests, NetworkTests, CityTests, WorldMailTests) each carry a private copy of the same frame-pumping wait helper, and the copies have drifted apart: one uses a frame count instead of a time limit. The tests should share one helper with consistent timeout behaviour.

Today SoldierTests has its own private RunUntil. It runs PlayerLoop.RunFrame, sleeps 1 ms so the socket threads can make progress, and repeats until the condition holds or five seconds of UtcNow have passed, then returns the condition once more. NetworkTests and CityTests have the same body. WorldMailTests instead loops at most 200 times with a 10 ms sleep. That is roughly two seconds of sleeping plus frame time, not a wall-clock deadline. I want one shared version: an internal static class in Game.Tests holding the time-bounded variant.

Each test class keeps calling RunUntil unchanged and just adds a using static for the new class. So in this file I drop the private method and add the import. I keep the helper in the test assembly rather than using PlayerLoop.RunUntil with a timeout, which other tests call. That version might not have the same pause for the socket threads, and I still need to check that. The final re-check of the condition after the deadline has to stay, so that a late success still counts. The existing tests using RunUntil act as the check here.